When Open on the peristaltic unit fails to attach its listener or enable reports, it still returns normally. The caller then proceeds as if the unit were ready and never receives reports. The failure should reach the caller so that no device is started on a half-opened unit.

Right now Open wraps peristalticRPC.addListener(listener) and setReportEnable("all", true) in a try block whose catch for RPCException is empty. A failure in either call disappears, and the caller has no way to tell a working unit from a silent one. The fix is to drop the try/catch and let RPCException propagate. I keep the order of the two calls: the listener is attached first so that no report arrives with nobody to receive it. I'm not wrapping the exception in another type or adding a return flag, because callers can already handle RPCException, and a bool would be just as easy to ignore as the empty catch.

One edge case: if addListener succeeds and setReportEnable throws, the listener stays attached. Open's callers probably need a look to confirm they handle the exception and don't start the device. A test should make each RPC call throw in turn and assert that Open rethrows RPCException. It should also assert that setReportEnable is not called when addListener fails.